The particular-offer block in this view should not appear when there is no offer to show. Right now, with no offer behind it, the container can still show up with empty labels and a button. It should stay hidden until an offer exists that is a particular offer.

In InitParticularOfferView, particularOfferContent has its IsVisibleProperty bound to OfferItemViewModel.IsParticularOffer. The comment notes that hiding the container also hides its labels and button. That works when an offer is present. When there is no offer, the path probably cannot resolve, so the binding leaves IsVisible at its default of true. The result is an empty block with blank title, summary and price labels.

I want to keep the single binding on the container and not add a separate trigger or converter. So I'll switch to an explicit Binding with FallbackValue set to false, and update the comment to say the block stays hidden when there is no offer. The other label bindings can stay as they are, because their text is unseen once the container is hidden. A test should check that the content is hidden with no offer and also when IsParticularOffer is false. It should also check that the content is shown when IsParticularOffer is true.